With 300 to spend on levels starting at 100 and rising 10% each, the upgrade calculator quotes wrong prices. x1 does not show the next level's cost. Max counts levels that are each affordable alone instead of together. x10 quotes the wrong number of levels and not their combined cost. Prices and the buy button need to be right, and a purchase needs to carry into the next quote.

In the x1 branch, `upgradeAmount *= percentUpgrade` turns 100 into 10 instead of 110. The max loop tests `temptotalMoney >= tempval` for each level on its own, so it never adds up what the earlier levels cost. For x10 and x100, `tempMultiplier = multiplier + 1` takes one level too many. `tempx` starts at 0 and is never written back into `upgradeAmount`, so the shown amount is probably just the last level's cost, not the sum. I plan to make x1 add the percentage, and to keep a running spent total in the max loop. x10 should use its own count, with `tempx` starting from the first level's cost and becoming the final `upgradeAmount`. Rewriting this as a closed-form geometric sum would be neater, but keeping the loops makes the change smaller.

The test should load the scene and set the inspector fields before `Start` runs on the first frame. It should expect x10 to show $1753.12 and not be buyable, and max to show $231.00 and be ready. x1 should show $110.00 and be ready. After one `OnReduce` it should show $121.00 and still be ready. After a second it should show $133.10 and not be ready. That pins down that the holders carry each purchase forward and probably take the spent money out of the total.